Trying to raid another player while the plunder cooldown is still running should be refused with "攻击时间未到" and no fight should start. A refused raid must also not spoil the screen: once the cooldown ends, a refresh should still bring in other players normally.

Today the world test covers the wait only through the refresh button. It clicks `OnFresh` during the cooldown and expects the "攻击时间未到" dialog. That never exercises the case players actually hit, which is pressing plunder on a listed player during the wait. In `PlunderViewer`, a refused raid leaves `isFight` set. A later refresh once `CanUseCDTimeByType` allows it would then probably carry stale fight state into the response handling. I will clear `isFight` at the point where the refresh is actually allowed, just before `startScrollAnim`. A refresh means no raid is in progress, so that is one dependable place to reset it. Hunting down every refusal path to undo the flag would be harder. The refusal check in the raid path itself still needs a look to confirm it stops before any fight is queued.

The test should click `players0/OnPlunder` during the wait instead of refresh. It should assert the dialog text, and then assert that no `FightQueueScript(Clone)` exists, which pins down that nothing was queued. After that it closes the message, waits for `labelCDTime` to read "00:00", refreshes, and checks that other players appear. This proves the refused raid left nothing behind that breaks the next refresh.